Three lookups in the doctors service return a customer's consultation topics, nutritionists and treatment courses, and each takes a collection of consultation statuses. Today all three require that collection. Passing null does not mean "any status": the Contains filter dereferences it, so the query throws or fails to translate instead of returning results. Callers who want everything across all statuses have no way to ask for it. A null status collection should mean no status filtering, while a non-null one keeps filtering exactly as it does now.

Each of the three methods returns an empty list when customerId equals default(int). Otherwise it filters _consultationRepository.Table with one Where that combines the customer match and consultationStatuses.Contains on the cast ConsultationStatus. After that, the topic method projects to OnlineNutritionistTopic and the course method to ChosenDoctorConsultationType, each with Distinct and ToList. The nutritionist method materializes first and then builds Tuple<int, string> pairs from OnlineNutritionistId and the nutritionist's Customer.FullName. Because the status check sits in the same predicate, a null collection breaks the query rather than widening it.

My fix splits the predicate. I start an IQueryable filtered only by CustomerId, and when consultationStatuses is not null I add a second Where for the status check. Then I continue with the same projection chain as before. Keeping the work in IQueryable means the conditional filter still runs in the database. I prefer this to folding a null check into the lambda as "statuses == null || Contains". The query provider may not translate that kind of captured-null test cleanly, and the branch makes the intent plain. An empty but non-null collection still filters everything out, just as it does today. I keep that, because only null means "no filter".

Callers probably do not need to change, since existing non-null arguments behave the same. Any caller that currently guards against null could be simplified, but that needs a look. Tests should check that null returns every distinct topic, nutritionist or course for the customer across all statuses. They should also check that a specific status list still narrows the results, that an empty list returns nothing, and that default customerId still returns an empty list.